The shop unit tests fail whenever the client shows localized names. After a unit gacha draw, the test compares the on-screen result labels with raw `unitName` values from the game data. After an equipment draw, it compares the slot label with the raw `equipName`. The UI shows translated text, so these assertions break. The tests should expect the same localized names the player actually sees.

In the multi-unit gamble test, I build the expected names from the new `UdUnit` entries after the first three. For each one I find the matching `GdUnit` row by `id` and read its `unitName`. The equip test compares `piece["equipName"]` directly with the `Label_Name` text under `Result/Equip/Obj_EquipSlot`. Both assume the labels show raw data strings. The result screen most likely passes these names through `LocalizationManager` before display, so the expected and actual values differ.

The fix is to produce expected values the same way the UI does. I'll call `LocalizationManager.GT_Unit((int)u["unitId"], 0)` for units and `LocalizationManager.GT_Equip(equipName)` for equipment. I still need to check that the second argument `0` gives the plain name variant used by the result labels. Calling the localization layer is better than adding translated strings to the test, because expectations then follow whichever language is active. The unit comparison stays order-insensitive, and the attack value and `userDiaBonus` checks stay as they are. The tests should fail if a label shows an untranslated name.